The form KABAD310 still depends on the old telleRio framework. It imports CYLARIA.ENTW.telleRio, derives from telleRioForm, and uses the telleRio conversion helpers to read grid cells. Other forms in the project, such as KABPA218, KABEN220 and FIZAHLUNGSBED, are being moved onto the iBS framework. KABAD310 has to move with them, because a form left on the old base will stop building once the old one is gone, or will drift apart from the rest. The form must behave exactly as it does today: the same edit checks, the same confirmation prompts, and the same KABMED updates.

Today KABAD310 imports CYLARIA.ENTW.telleRio and inherits from CYLARIA.ENTW.telleRio.telleRioForm. Every value it pulls from the ADANZ grid goes through telleRioStr or telleRioInt. That covers KZ_, ADR, TEX, AKZ and FNR at the top of the handler, and the ADV, ADN and ADR cells in the address-replacement branches. Those same converted values feed the confirmation text and the Odbc parameters of the two UPDATE KABMED statements, one setting ADRVOR and one setting ADRNAE.

The reason for the work is the move of the project onto the iBS framework. The sibling forms that change alongside this one switch their base class to iBSForm and their helpers to iBSStr, iBSDec and iBSDate, and KABPA218 also switches its import to CYLARIA.ENTW.iBS. KABAD310 is one of the forms that has to follow. A form still bound to the telleRio namespace would tie the project to both frameworks.

I keep this a pure rename. I swap the import, the base class, and each telleRioStr or telleRioInt call for its iBS counterpart. I considered a project-wide alias, something like what FIZAHLUNGSBED does with its telleRioProgVAR alias. That would leave the old names in place here and hide which framework the form really uses, so I reject it. A direct swap keeps this form consistent with KABPA218 and KABEN220, which use iBSStr directly.

The behaviour has to stay identical, and these are the spots where it could quietly change. The early exit when TermOrg equals the trimmed TEX text must still fire before the column key is examined. The ADV and ADN branches must still compare the trimmed cell Value against AdresseVor and AdresseNae, and only ask the replace question when they differ. The UPDATE parameters must keep their current mix. The new address comes from the cell's Text, while the key ADRESSE comes from the ADR cell's Value, both trimmed. I am assuming iBSStr and iBSInt treat DBNull and Nothing the same way the telleRio versions did. An empty cell trimmed to "" is what drives the KZ_ = "*" check and the comparisons, and FNR must still convert to the same integer. I still need to check that assumption in the iBS library rather than take it for granted.

Beyond this file, any other member the form inherits from telleRioForm must also exist on iBSForm. That includes ASKText, PutItemID and anything the designer partial references. The designer part of KABAD310 probably needs a look too, in case it names the old base type. The file imports GL as well, and whether its helpers still resolve under the iBS namespace is worth confirming when building.

For testing, I would check that the project builds with no remaining reference to telleRio in this form. Then I would edit a TEX cell back to its original value and confirm nothing happens. I would change an ADV value and an ADN value, answer the prompt, and verify that KABMED gets ADRVOR and ADRNAE written for the row matching FIRMA, PROJEKT and the trimmed ADR. Finally, I would leave ADV unchanged apart from surrounding spaces and confirm that no prompt appears.